The ViewModels file carries using directives for namespaces it no longer touches, such as provider adapters, infrastructure providers and repositories, sample data, and core services, repositories and helpers. Trim them so the file states only what it depends on and the build stays clean.

The file imports seven namespaces it probably no longer uses: Lorlato.Core.ProviderAdapters, Lorlato.Infrastructure.Providers, Lorlato.Infrastructure.Repositories, Lorlato.Infrastructure.Sample, Lorlato.Core.Services, Lorlato.Core.Repositories and Lorlato.Core.Helpers. The small view-model types like McpServerCard, DesignPropertyRow, AgentModelAssignment, QueuedMessage and WidgetCategoryGroup now sit in their own file, which needs only Lorlato.Core.Models and the MVVM toolkit. Build result types are moving under Lorlato.Core.Build, so what this view model still pulls in has shrunk. A sibling view model is dropping Lorlato.Core.Providers in the same cleanup. I keep System.Text.Json, Lorlato.Core.Models, the MVVM toolkit, TextMateSharp, the terminal control, ObservableCollection and Lorlato.McpServer, because I can't yet confirm they are unused.

Removing usings one by one and checking the build is more reliable than trusting analyzer hints, because extension methods and types used only in XAML-bound code can hide a real use. Partial class parts in other files bring their own usings, so removing these cannot affect them. There is nothing to test beyond a clean compile with no new errors or warnings.